Two helpers misbehave. Helper.FindChild stops searching the visual tree after the first child that has children of its own, so a matching element in a later sibling branch is never found. The device reachability check treats a refused connection as success and leaves the TCP client open. Both should give correct results and release what they use.

In FindChild, the loop over children returns the match directly if the child is of the requested type. Otherwise, as soon as it meets a child with children, it returns whatever the recursive call gives, even null. So when the first branch has no match, the remaining siblings are never looked at. I keep the recursion but return only a non-null result; on null the loop continues to the next sibling. The method's final return after the loop then covers the no-match case. A test should build a tree where the target sits under the second of two branch siblings and check that it is found, plus a tree with no match that returns null.

In the reachability method, BeginConnect is polled for up to 1000 ms. A completed attempt counts as success even when the connection was refused, because EndConnect is never called, so the error is never observed. Calling EndConnect lets that error go to the existing catch, which returns false. The client is never closed, so a finally block closes TCP on every path. Tests should cover a refused port (false) and a listening port (true).